The exceptions-screen tests no longer match the app. Returning from a manual-entry call detail should let the manager refresh and see the exception count. The one-off call form's notes field is now a single-line box. The tests should check this behaviour.

After the manual-entry scenario, the test taps Back and only checks that "Carer Day" is on screen. That shows we got back somewhere, but not that the exceptions view is still right. The screen has a Refresh button, so I want the test to press it and wait for the redraw through Updates. Then it should check the exception counter reads "Exceptions: 7" for the seeded data. A number is a stronger check than a heading. If a change in the seed data moves it, the test will show that clearly. The lookup that finds the Refresh button also fails fast if the button is missing.

In the one-off call scenario, the notes are typed with Find<Editor>. The noncontractcall page probably now uses an Entry for its notes, so the lookup should use Find<Entry>. The rest of the check stays the same: the note starts with "Shopping" and is followed by the "Carer Leaving: Not required" line. If the page has more than one Entry, Find could pick the wrong one, so I still need to look at that page.